After an interface is removed in the pharmacy admin and a file writer is added again, the new configuration is lost on save. The upload then writes into the program's own folder instead of the configured path. A re-added interface's configuration should survive saving.

The removal path already copies the configuration document into _loadedSettings.InterfaceConfigXML. The configure path does not. When the provider config dialog returns OK, the handler raises InterfaceConfigChanged but leaves _loadedSettings holding whatever XML it last received. After a remove, that is the removal's XML, which has no interface in it. The next save then writes that stale XML over the newly configured one. With no configured path, the upload falls back to the program's folder. The smallest fix mirrors the removal: on OK, set _loadedSettings.InterfaceConfigXML to _configDoc.OuterXml before raising the event, so the two stay in step. Making the save re-read the document would also work, but it probably touches more code than keeping both edit paths consistent.

For the test, I extend the existing admin scenario rather than writing a new one. After the configure clicks, it presses btnRemoveInterface, answers Yes in the MessageBoxOKCancel confirmation, and then calls AddFileWriter with "/tmp/reorders" and 0. The checks that follow against ImportSettings for the current pharmacy should then see the re-added writer's configuration rather than an empty one.